The saw bot's AI sets its attack and walk poses with the generic Enemy.ACTION values, not the state values the game's units are now keyed on. Its melee and wander poses need to come from the saw bot's own state set, so the right animations play and state checks line up.

Right now the saw bot's attack task calls ai.State.changeState with Enemy.ACTION.Attack. Its wander task compares ai.State.State against Enemy.ACTION.Walk and switches to that value. The other enemy AIs are moving onto per-unit state enums: TortureBotEnemy.TORTUREBOT_ENEMY_STATE, CorruptedHeavyEnemy.CORRUPTED_HEAVY_ENEMY_STATE, and the shared GameUnit.UNIT_STATE, as in the stun check. With that move, the old ACTION integers probably no longer match the indices the saw bot's state machine and animations expect. The saw bot would then play the wrong pose, or get re-set every tick in wander.

Melee is a saw-bot-specific pose, so I'll use SawBotEnemy.SAWBOT_ENEMY_STATE.MELEE for it. Walking is a common unit behaviour, so wander should use GameUnit.UNIT_STATE.MOVING, the same way the torture bot uses UNIT_STATE.STUNNED for its shared state. The comparison and the changeState call must use the same value. If they don't, the guard fails every tick and restarts the walk animation. The attack task still relies on CurAnimation.CurFrame == 9 with ChangedFrame, so MELEE has to map to an animation that has a frame 9. I still need to check that. A test should pin three things: the state after one wander tick is MOVING, a second tick leaves it unchanged, and the attack task enters MELEE.